In the charge-up pistol skill state, two names make the code hard to follow. The small-shot routine takes a parameter called `v`, which says nothing about it being the muzzle transform name passed to the muzzle flash and the bullet attack. The routine that fires the big shot on release is called `FireBullet2`, which reads like a copy of the normal shot rather than the charged FMJ-style shot it is. I want both to have names that say what they are, with no change in how the skill plays, so the next person reading the input handling understands it without digging.

Right now `FireBullet(string v)` gets the aim ray, plays the `FirePistol2` sound, spawns the muzzle flash using `v`, adds recoil, and builds a bullet attack whose `muzzleName` is also `v`. The callers pass "MuzzleRight" and probably "MuzzleLeft", so `v` is always a muzzle child name. `FireBullet2()` plays the "FireFMJ" gesture, and the fixed-update logic calls it when `skill1` is released after `hasCharged` is set, then goes back to main. Both names hide intent: `v` means nothing, and the "2" suffix suggests a variant of the small shot rather than a separate charged attack.

The fix is a pure rename. I'll call the parameter `muzzleName`, which matches the `BulletAttack` field it feeds. Inside the object initializer, `muzzleName = muzzleName` resolves correctly: the left side is the member being initialized and the right side is the parameter. It looks odd, but it is valid C#, and it is clearer than inventing a different name just to avoid the repeat.

For the charged shot, `FireChargedShot` describes what it does better than something tied to the animation name like "FireFMJ". That routine is private, so the only call site to update is the release branch in the update logic, unless another path in the file also calls it. I still need to search the file for other references before renaming.

No behaviour should change: same sounds, effects, recoil, proc coefficient, radius and state transitions. A test, or a quick in-game check, should show that small shots still flash and trace from the correct muzzle, and that releasing after charging still fires the charged shot once and returns to the main state.